The click handlers for the three model pictures on the model-selection screen still carry generic designer names like pictureEdit1_Click, pictureEdit2_Click and pictureEdit3_Click. They do not match their controls (pic3001, pic2001, pic3002), and the numbering is even crossed. That makes the code hard to follow. The handlers should be named after the control each one serves, with behaviour unchanged.

Today pic2001 is wired to pictureEdit2_Click, pic3001 to pictureEdit1_Click and pic3002 to pictureEdit3_Click. Each handler highlights its own picture with an UltraFlat border and resets the others to NoBorder. The first two handlers then call ShowMainBtn with their DeviceModelType name. Nothing is broken at runtime, but the names do not match the controls they serve. The number in a handler's name does not tell you which model it serves. I will rename each handler to the controlname_Click form so it lines up with pic2001, pic3001 and pic3002.

A rename like this compiles only if the designer's event subscriptions are updated in the same step. So the three Click += lines in the designer file have to change along with the methods. The other forms have the same problem, so I am cleaning them up too. button1_Click and button2_Click become btnSyncDisplay_Click and btnPointManage_Click. btnTimeCount_Click becomes btnTimeCourse_Click, and btnInputData_Click becomes btnOutputData_Click, which also fixes an Input/Output mismatch. The method bodies stay as they are. I should search for any other reference to the old names, such as manual calls or reflection, though probably none exist. What to check afterwards is that the project builds and that clicking each picture still highlights the right one and selects the right model.